Stage loops in the design-section unit conversion and rounding still get the stage count from the array-only upper-bound call. That breaks once Stages is an indexable collection instead of a fixed array. Each stage's per-stage support values must still be scaled and rounded exactly once, as today.

Right now the support conversion walks i from 0 to DS.Stages.GetUpperBound(0). For each stage it multiplies S.Prestress, S.Pall and S.PallGEO by U.PoissonRatio. The rounding pass uses the same bound to round Prestress, Pall, PallSTR and the rest to U.rF. GetUpperBound only exists on arrays. Stages is probably moving to a list-like collection, and the same pattern turns up in the helical, report, calculator and tree-view code, so every site has to move together. I'll bound the loops with Stages.Count - 1. For a zero-based array that is the same number, so the range of indices does not change. An empty Stages gives -1 either way, and the loop body never runs.

The per-stage arrays on the support are sized elsewhere with Redim_Support_Nstages from the same expression, so the indices stay in step. I still need to check any other GetUpperBound(0) calls on Stages across the project. A test should confirm that with three stages, entries 0 to 2 are scaled and rounded exactly once each, and that the results match the old behaviour.